The CAN user control in the HwComWrapperNETGui project no longer builds against the current hardware communications library. The library now lives under the Ebel.Hardware.Communications namespace, not Sytavio.Hardware.Communications, and its bus type enumeration calls the CAN entry BusTypes.CAN instead of BusTypes.Bus_CAN. The control has to compile and behave exactly as before: channel configuration, both filter configuration paths, reset-all-filters and message sending should still target CAN on channel 0.

The CAN control imports Sytavio.Hardware.Communications and uses BusTypes.Bus_CAN in five places. It sets the bus type on the ChannelConfigurationCAN built from the baudrate combo box and the LO checkbox, on the FilterConfigurationCAN used to clear application filters, on the ResetAllFiltersEventArgs raised by OnButtonResetAllFiltersClicked, and on the SendCANMessageConfiguration in the send handler. It also sets it on the FilterConfigurationCAN built in the set-filter handler. Since the library renamed both its namespace and its enum members, these references stop resolving.

The fix is a straight rename. I switch the using directive to Ebel.Hardware.Communications and replace every Bus_CAN with CAN. I don't add an alias or a compatibility shim that maps the old names. The whole GUI moves to the new library together, so the other user controls get the same treatment. In the CAN FD control, BUS_CANFD becomes CAN_FD. In the SENT control, Sent becomes SENT. In the Ethernet control, the long pC2_BUS_TYPE names become Ethernet_V2 and Ethernet, and EtherType now takes a UInt16 conversion. Several other controls only need the new using. Keeping the old names around would just leave two vocabularies in the codebase.

Nothing about behaviour should change here. ChannelId stays 0, the SF and AA flags are set the same way, and the baudrate cast is untouched. One thing still needs a look: whether the numeric value of BusTypes.CAN matches the old Bus_CAN, in case anything persists or serialises bus types. A test should check that each CAN-built configuration and event args carries BusTypes.CAN with channel 0. It should also check that reset-all-filters is raised for CAN.